FindNvidia builds its result in a roundabout way. It creates an empty list, fills it from one query, then copies it again into the return value. The method should return the filtered NVIDIA driver keys directly, with the same contents and order, so the code is easier to read and avoids a needless copy.

Today FindNvidia checks that system is not null. It then takes the physical NVIDIA adapters from system.Gpus and looks up each one's key through Find. Adapters that get no key are dropped, and so are keys whose Provider is null or does not contain "NVIDIA", compared ignoring case. The survivors go into a temporary List<GpuDriverKey> via AddRange, and that list is spread into a fresh collection for the return. The temporary list adds nothing. I plan to spread the query straight into the collection expression that is returned. The query is still enumerated once, in the same order, with the same filters, and the return type stays IReadOnlyList<GpuDriverKey>.

The comment about what gets dropped should stay, since it is what explains the Where clauses. The same cleanup is happening in sibling helpers, so nothing else here depends on this change. Tests should pin down the current behavior. Adapters with no key are excluded, and keys with a null or non-NVIDIA provider are excluded. Non-physical or non-NVIDIA adapters never reach Find. A null system still throws ArgumentNullException. Result order follows system.Gpus.